Calling RemoveInactiveItems on the carousel destroys every inactive item's object, but only the last inactive entry leaves the item list. The others stay behind as dead entries, so counts and indices are wrong. Every inactive entry should be removed, leaving only active items.

Right now the foreach over _items destroys the object of each inactive item and records the index of the last inactive one in remove. After the loop only that single index goes through RemoveAt. With two or more inactive items, the earlier entries stay in the list after their objects are destroyed. The renumbering pass afterwards then gives ids and positions to entries whose objects are destroyed. The comment even states this limit.

I can't call RemoveAt inside the foreach, because changing the list while enumerating it throws. So I keep the collecting loop and then step remove down to 0. At each index I remove the entry if its data item is not active. Going from high to low keeps each index I haven't visited yet valid. A test should mark items 0 and 1 inactive, then call RemoveInactiveItems. It should see one item left, and that item should be the original third.